When a support track query is made with an InsideNO, the end port should be looked up from that container and the type should become "GZTYGj". Right now the container lookup only runs when InsideNO is blank, so queries that name a container miss it, and queries without one search with an empty InsideNO.

In QuerySupportTrackInfo the condition is backwards. The code runs the T_SAL_Container / T_BD_SUPPORTINFO lookup, filtered on FInsideNO=@InsideNO and an active FForbidStatus, only when supportTrackModel.InsideNO is null or whitespace. So the query is always bound to an empty value and can never match a real container. When a caller does pass an InsideNO, the lookup is skipped and endport stays an empty string. The fix is to negate the IsNullOrWhiteSpace check and to correct the comment above it so it says the lookup applies when an InsideNO is present. I'm not changing the query itself.

With that fix, a model with no InsideNO no longer touches the database at the start of that branch. The existing test built a bare SupportTrackModel and expected a SqlException, which probably relied on the lookup running against the unreachable configured connection. It now needs InsideNO = "C1" so the database path is still exercised. Whitespace-only InsideNO should be treated as blank.